Several tests in this suite are weak or misplaced. The statistics test is named for a start-index check but also asserts only the mean, so the deviation the routine returns is never verified, and feeding it already-sorted input hides order dependence. The time-formatting check only asserts that two outputs differ, which passes for almost any wrong format. The control test also pokes at a progress bar, a cue-banner text box and a window handle with assertions that prove little. I want each test to pin down exact, meaningful results, so that regressions in these helpers actually fail.

Right now the Fact that builds 120 sine-shaped closing prices asserts only that GetBestStartIndex lands between prices.Length - 90 and prices.Length - 44. Then, almost as an afterthought, it calls CalculateDeviationAndCorrelation on 1, 2, 3, 4 and checks the mean alone. The range check tells me little, and the deviation output is ignored entirely. I'm refocusing the test on the thing it can state exactly. The method gets renamed StatisticsGiveTheMeanAndTheSampleDeviation, and the start-index part comes out. I feed the values shuffled as 4, 1, 3, 2, so an implementation that quietly depends on sorted input would show up. The mean stays 2.5. The deviation must be the sample form, √(5/3), which means dividing the sum of squared differences (5) by n−1. A population divisor would give √(5/4) and fail, and that's exactly the ambiguity I want pinned. Correlation stays unasserted. For shuffled data its value is less obvious, and I'd rather not guess.

The Language test currently asserts only that GetTime(90, ShortTime) differs from GetTime(3600, ShortTime). A broken formatter that returns anything distinct would pass. I'm replacing that with exact strings: "00:01:30" for 90 seconds in ShortTime, and "1 hours, 2 minutes, and 5 seconds" for 3725 seconds in LongTime. The plural "hours" for a count of one is awkward. I still need to confirm it's what the code really produces, and then decide separately whether the wording is worth fixing. The test should record the current behaviour, not an ideal.

In the control test, the ExProgressBar block only reads back a Value it just set, and the ExTextBox block does the same with CueBanner. The WindowHandle assertion round-trips a handle. These are tautologies and add setup without coverage, so they go. The list sorting, the EnumHelper combo check and the balloon event remain as they are.

Alongside this I'm trimming a redundant self-equality assertion on StockOptionChain.Expiration, keeping the check against DateTime.Today.AddDays(18). The splash tests get a static constructor that creates DataPath, so they don't depend on the directory already existing on the machine.